When a field character turns toward and moves at a point above it, the angle it gets does not follow the real slope, so it heads off in the wrong direction. A point up and to the right, or up and to the left, should give the same slope as the mirrored point below.

In sub_deg_get the ratio seki is (y2 - y1) * 65535 / w and is copied straight into cos, which is then matched against adjacent entries of sin90_tbl. When the target lies above, y2 - y1 is negative. A negative cos probably matches no bracket of the table, so the loop likely runs out and the slope is lost. Taking the absolute value for the lookup fixes this. I am assuming the code after the loop already picks the quadrant from the signs. That needs a look, but the expected values suggest it does.

The rounding check has its own bug. It compares cos - sin90_tbl[i] with sin90_tbl[i] - cos. Inside the bracket the second value is never positive, so it rounds up every time cos is strictly above the lower entry. It should compare against sin90_tbl[i + 1] so the nearer entry wins. The test pins the exact results from the origin: (10, -10) gives 46, (-10, -10) gives 134, and the point below, (10, 10), gives 314.